In the writing-equality mini game, a drag moves the dragged card to the end of the bottom row's children. When the equation refreshes afterwards, its numbers and symbol can be written onto the wrong cards. Some slot may then have no correct card, and the level can't be finished. Every slot should always have a matching card, however the cards were dragged before.

Right now the refresh writes the card labels by position under obj_Bottom2. Children 0, 1, 2 and 4 get img_Number1, img_Symbol1, img_Number2 and img_Number3, and child 3 keeps its text from the scene. That only works while the children stay in scene order. Dragging a card makes it the last sibling, so once anything has been dragged, index 4 may hold the card that was meant to keep the scene text. The equation values then land on the wrong objects, and the card that should show, say, Number3 may never receive it.

I'll look the cards up by name instead: txt1, txt2, txt3 and txt5 for the written slots, with txt4 left alone. Reordering siblings doesn't rename anything, so this holds wherever a card sits. I'd prefer this to restoring sibling order after each drag, because the drag code probably relies on last-sibling for drawing on top. Find returns null if a name is missing, so I still need to check the prefab really uses those names. A test should drag a card, trigger a refresh, and assert that each named card's label matches its equation field.